When a report document has no Comment node under CyvaRix/Data/Comments, a comment edit is silently dropped and the document comes back unchanged. Users lose what they typed. The comment should be kept, with the missing node created so the edit lands in the document.

Right now the code looks up CyvaRix/Data/Comments/Comment on ReportSource and only writes when that node exists. If it is null, the null check skips the update and the document returns as it was. That is what loses edits on reports that never had a comment. The fix is to create the missing pieces under the Data node. I reuse an existing Comments element if there is one, otherwise I append a new one, and then append a Comment element to it. That gives the existing `node != null` branch a node to write into, so the update logic itself stays the same.

I am not creating Data or the CyvaRix root. If Data is missing, the document probably isn't a report, and node stays null as before. The case where Comments exists but has no Comment child also gets handled. Tests should cover four cases: an existing Comment is updated in place, Comment is missing under an existing Comments, Comments is missing entirely, and Data is absent, which leaves the document unchanged.